Pressing Escape while the tablet is open or while the player is in a shop should close that screen, not pause the game. There is no test that pins this down, so a regression could reopen the pause menu on top of those screens and freeze the game. I want a test that guards the existing behaviour.

Only a test is being added, so the Escape handling itself stays as it is. Earlier tests in this suite check Escape during a normal run. What they don't cover is the case where the tablet UI is active or the camera's inShop flag is set. From the test name and summary, the intended behaviour is that Escape then closes the overlay and leaves the pause menu shut. I'll probably confirm that in the input handler before relying on it.

I'll write one Theory with two InlineData rows, one with the tablet open and one with inShop set, rather than two near-identical Facts. Each row sets up its state after StartRun, which presumably already exists in this file, then presses Escape. The test pins down three things: the main Canvas stays active, MenuCanvas stays inactive, and Time.timeScale stays at 1, so the game isn't paused. I'm leaving out the case with both overlays set at once, since its expected behaviour is less obvious.